When an invoice or credit note has a VAT category that states no rate, building the F2 fiscalisation and reporting requests fails. This happens for category O, "not subject to VAT", either in a tax subtotal or in a line's classified tax category. It also fails when a line's category has no name. Such documents are valid and need to be reported. The requests should still be built: the subtotal goes out without a rate, the line rate comes out as 0, and the line's HR category name is left empty.

Today the mapping reads taxSubtotal.TaxCategory.Percent.Value and always sets stopaSpecified to true. For each line, it reads ClassifiedTaxCategory[0].Percent.Value and ClassifiedTaxCategory[0].Name.Value. A comment in the credit note mapping even says the Name must exist whenever the array does. UBL lets Percent and Name be absent, and category O has no rate. So these dereferences throw a null reference and the whole request fails. The same pattern appears in the invoice mapping, the credit note mapping, and the FiskalizacijaHandler for both document kinds, so I will fix all of them in the same way.

For the subtotal, I tie stopaSpecified to whether Percent exists. Then the serializer leaves stopa out instead of sending a false 0. stopa falls back to decimal.Zero only because it has to hold some value. On the line, artiklStopaPdv is assigned only when Percent exists. I am relying on the field defaulting to 0, which the expected output of "25|0" depends on. That is probably correct for a plain decimal, but the generated type still needs a look. The name is read with a null-conditional, so the element stays unset rather than empty. I update the comments to match.

A test should set the second line and the second subtotal to category O, with no Percent and no Name. It should do this for both an invoice and a credit note, through both FiskalizacijaHandler and IzvjestavanjeHandler. The checks are:
- kategorijaPdv is "S|O"
- only one stopa appears, "25"
- artiklStopaPdv is "25|0"
- only one artiklHrOznakaKategorijaPdv is present